While loading, the progress indicator never appears. The fill bar, its parent frame and the rate text are hidden, and the tip frame and glow show instead. Players get no sense of how far loading has got. The progress elements should be visible during progress updates, and the tip frame and glow hidden.

The static method that takes `rate` writes the value into `_loadBar.fillAmount` and sets `_loadRate.text`. It then calls `ObjectUtil.SetActive(..., false)` on the bar, the bar's parent and the rate label, so the values it updates are never seen. It also turns `_tipFrame` and `_glow` on. The visibility flags look inverted. The fix is to flip each of those five calls, leaving the null checks on `_loadBar`, its parent and `_loadRate` as they are. A separate toggle method is possible, but the progress update is where visibility should follow, so I keep it there.

`_tipFrame` and `_glow` are still used without null guards. Whatever shows the tips again after loading probably needs a look to make sure it re-enables them. The format string "packNum" is odd and unclear, and I leave it alone. A test should check that the bar, its parent and the rate label are active after a progress update, and the tip frame and glow are inactive.